Tests that simulate a user's mouse press, key press or double-click each spell out their own reflection call to reach the grid's protected On... method. The lookups differ between tests, GetType(Control) in some and GetType(DataGridView) in another. One shared way to raise these events is wanted, so tests read cleanly and stay consistent.

Right now CategoryTests.RightClick and several SearchTests repeat the same lookup. Each one gets a non-public instance method by name through GetMethod with BindingFlags.NonPublic Or Instance, then invokes it on form.DataGridView1 with one event-args object. The type the lookup starts from differs by call. OnMouseDown and OnKeyDown are looked up on Control, and OnCellMouseDoubleClick on DataGridView. That detail is easy to get wrong when a new test is added. I'll put a Friend Shared helper in the FormTest base class next to Type and Rows. It takes the control, the method name and the EventArgs.

The helper resolves the method from control.GetType() rather than a fixed type. GetMethod with Instance and NonPublic finds protected methods the runtime type inherits from DataGridView and Control, so one helper covers all three cases. Under these flags it probably fails only if a runtime type declares a same-name overload, which would make the lookup ambiguous. That needs a look for any subclassed grid. The existing calls in CategoryTests and SearchTests switch to the helper. The tests should keep asserting the same grid rows and the same edit form as before, which shows that the events still reach the form's handlers.